The main window of the BoardstxtEditor opens the board edit form, the import/clipboard form and the About box as modal dialogs, but never disposes them afterward. Every open leaves a form and its window resources around until the garbage collector happens to finalize it, so repeated editing or importing slowly piles up handles. Each modal dialog should be released as soon as the user closes it, with the same behaviour the user sees today.

Right now editBoard, importBoards and OnAbout each create a form with new and call ShowDialog(this), then drop the reference. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls live on until finalization. Since editing a board is the main thing a user does in this tool, that leak grows with ordinary use.

The fix is to wrap each dialog in a using block. The usual early returns are the tricky part. editBoard returns false when the result is not OK, and importBoards returns when the result is not OK or getImportBoards() is null. If I called Dispose by hand at the end, those returns would skip it. With using, every exit path disposes the form. One rule matters here: I must read frm.itemType and frm.getImportBoards() inside the block, before disposal. Both reads already sit after the ShowDialog check, so moving the whole body into the block keeps the order. I should still check that getImportBoards returns a Boards object that is not owned by the form in a way Dispose would tear down. It probably is not, since it is only read and its boards get added to myBoards_. The About box becomes a short using around dlg.ShowDialog.

Nothing else in the file needs to change. A test should show that the edit and import results still reach myBoards_ after OK, that cancel leaves the data alone, and that each dialog reports IsDisposed once the method returns.